The indoor case still refers to names that the shared vocabulary has dropped. These are the "supplied" origin for the air seed, the "never" geometry repair mode, and the age-of-air function object's field and schemes-key members. Those shared definitions now use new names, so the indoor case no longer builds against them. The indoor case should follow the current names, in code and in its doc comments, and keep exactly the same behaviour. The seed warning, repair skipping, age-of-air setup and exhaust averaging must all work as they do now.

The indoor case core uses four names from shared types. When it logs the air seed, it prints the seed description plainly if the seed is in the main air or its origin is AirSeedOrigin.Supplied. Otherwise it adds a "WARNING: " prefix. RepairSurface returns the mesh untouched when the mode is GeometryRepairMode.Never, or when the mesh is null or has no faces. The doc comment on GeometryRepairs says the list is empty under Never. AddAgeOfAir reads AgeOfAirFunctionObject.Field and AgeOfAirFunctionObject.SchemesKey. The list of extra fields adds AgeOfAirFunctionObject.Field, and the exhaust-average setup compares against it to pick "phi" over the volumetric flux for age.

Those members have been renamed where they are defined. The seed origin a user gives is now AirSeedOrigin.User. The no-repair mode is GeometryRepairMode.Off. The age-of-air constants are FieldName and SchemesField. Until this file follows, it does not compile. So my job here is a straight rename and nothing more.

I considered keeping the old names as obsolete aliases on the shared types to spare the call sites. But that would leave two words for one idea in enums that users pick from. An enum alias such as Never = Off also makes logging and parsing ambiguous. It is cleaner to update every use. Each site is a direct swap, and its condition keeps the same shape. The seed warning still fires only for a seed that was searched for and lies outside the main air. Repair is still skipped for the no-repair mode and for empty or null meshes. Age is still averaged by phi.

I also need to update the GeometryRepairs doc comment so it names Off rather than a mode that no longer exists. The comment inside RepairSurface still says "whatever non-Never mode was passed". It is only prose, but I should reword it while I am here so the old name does not linger. Other callers of these members elsewhere in the project probably need the same treatment. The build will find them, and any serialized settings or logs that held the old enum text still need a look.

Tests should pin down a few cases. A user-given seed outside the main air logs no warning, and a searched-for seed outside it logs one. GeometryRepairMode.Off leaves the mesh unchanged and records no repair outcome. With age of air on, the extra fields include the age field, and its exhaust average is weighted by "phi", not the volumetric flux.